The static Il2CppType property on ClassCompilerGeneratedPrivate24 is declared with `new`, which is wrong when no inherited member of that name exists to hide. This probably causes a compiler warning or an inconsistency with other wrapper classes. Declare it plainly, keeping its behaviour and its obsolete marking.

ClassCompilerGeneratedPrivate24 derives from Il2CppObjectBase. It exposes an obsolete static Il2CppType property that resolves the class pointer from Il2CppClassPointerStore<ClassCompilerGeneratedPrivate24>.NativeClassPtr, gets the type through IL2CPP.il2cpp_class_get_type, and wraps it with Il2CppSystem.Type.internal_from_handle. The property carries the `new` modifier. That modifier only makes sense if a base type declares a member of the same name to hide. Il2CppObjectBase probably has no such member. If so, the C# compiler warns that `new` is not required, which adds noise or breaks builds that treat warnings as errors.

The fix is to drop `new` and change nothing else. The expression body and the Obsolete attribute with its message stay as they are. I should still check Il2CppObjectBase for an Il2CppType member; if one exists, removing `new` would turn this into an implicit hide and raise the opposite warning. The check that matters is that the class compiles with no hiding warning in either direction and that Il2CppType still returns the same type object.